The visibility contacts report an object as seen whenever its position falls inside the screen, even when its renderer is switched off. In Unity such an object is never seen. Hidden objects should count as invisible, so that OnBecameVisible and OnBecameInvisible fire the same way they would in Unity.

At present the loop over every VisableObject projects the object's position with view.WorldToScreenPoint. It counts the object as seen when the point is in front of the camera (z > 0) and its x and y lie within Screen.width and Screen.height. It then reports OnBecameVisible or OnBecameInvisible when that state is new or has changed since the value stored in inView. The renderer is never consulted, so a switched-off rig that sits on screen still counts as visible. A test that expects rig.IsVisable to be false would fail.

I am putting the renderer check first in the seen condition. Disabling the renderer then flips the stored state, and the existing change detection sends OnBecameInvisible without any extra code. One open point is that GetComponent<Renderer>() is assumed to exist on every VisableObject. Any object without a Renderer would throw, so the places that use VisableObject probably need a look. A test should pin down that disabling the renderer of an on-screen object produces OnBecameInvisible, and that re-enabling it produces OnBecameVisible.